Certificate generation needs to find its background images and fonts on disk. Today the host has no configured place for these assets, so their location is not set and may depend on the working directory. Make both folders configurable under an "AppFolder" section, and resolve relative values against the application's content root so deployments find the files reliably.

Right now the host module's service configuration only sets up the SenseLink HTTP client, whose base address comes from configuration. Nothing tells the certificate drawing code, which loads a background image, fonts and a stamp, where those files live. I want an options class in the Storage namespace with an images folder and a fonts folder, bound from the "AppFolder" section. Paths in appsettings are naturally written relative, so in a PostConfigure step that takes IHostEnvironment I combine each value with ContentRootPath. Doing it once at registration is better than having every consumer repeat Path.Combine. Path.Combine also returns the second argument unchanged when it is rooted, so absolute overrides still work.

One edge case: if a key is missing, the property is null and Path.Combine throws when the options are first resolved. That is probably acceptable because it fails loudly, but I need to make sure appsettings provides both keys. The consumers still have to be switched to inject these options. A test should check that a relative setting resolves under the content root and that an absolute one is left alone.